The UI tests leave main monitor windows behind once they finish. Each test builds an FormStartStopMonitor and never reliably closes it, and each dialog-answering test runs its own ad-hoc timer that polls open forms. Leftover windows, timers and reload flags can leak into later tests and make them flaky. Every test should clean up its monitor window and the shared state that window touched, even when the test fails. Modal dialogs should be answered in one consistent way that fails cleanly instead of hanging.

In the dashboards tests, Monitor() creates a local FormStartStopMonitor, calls Refresh_dashboard_list on it, and returns it. Nothing ever closes or disposes that window. EmptyNameIsRefusedWithTheFormMessage also starts its own 200 ms timer. On each tick the timer scans Application.OpenForms for any form with a private msgbox_text field, appends that text, and closes the form. Its only cleanup is a trailing timer.Dispose, which is skipped if anything throws first. Other test classes have near-copies of the same polling logic, and ConfigurationsTests clears fg_reset_visualizzazioni by hand.

I am moving the shared cleanup into the test module. Chiudi stops the monitor's timers, waits for the background worker to finish, closes and disposes the form, and clears the reload flags. ConDialoghi replaces the timer loops: it hands the modal dialog on top to an ordered list of answers and fails after a timeout instead of hanging. Here I make m a field, have the class implement IDisposable, and call Chiudi from Dispose when m is set, which fits how xUnit tears down a test class. The window is still never shown, so Mostra is not needed here. For the empty-name test, the Messaggio answer reads msgbox_text from the message box and closes it.

One case to watch: Messaggio matches on the MessageBoxForm type name, which only holds under mono's message box. The asserts stay the same: the text contains StringaTesto(3861), and dashboard_list has no rows. What a test should also pin down is that an unanswered or wrong dialog now fails the test instead of stalling it.